The version check rejects or accepts the wrong versions. It joins the digits into one number, so "2" fails while "0.10.0" passes, and a non-numeric version throws FormatException. Versions should compare part by part against 1.0, and an unreadable version should return DP_VERSION_INCOMPATIBILITY.

Today the check strips the dots and parses the rest as a long, then compares it with 100, which is "1.0.0" treated the same way. The digit count decides the result, not the parts. "1.2.10" becomes 1210 and passes by luck. "0.10.0" becomes 100 and passes when it should not. A bare "2" becomes 2 and fails even though it is newer. Text such as "abc" makes long.Parse throw, so the caller gets an exception instead of a result code.

I'll use System.Version.TryParse and compare the parsed value with new Version(1, 0). A failed parse returns DP_VERSION_INCOMPATIBILITY, the same code as an old version. Version needs at least two parts, so I append ".0" when the string has no dot. "1.0.0" still passes, because a Version with more components ranks above the same prefix. Tests should pin down "1.0.0", "1.2.10", "2" and "2.0" passing, "0.9.9" and "0.10.0" failing, and null, empty and non-numeric input returning the incompatibility code without throwing.